The message box service has no test covering how it turns the renderer's answer string into a dialog result. A named answer such as "Yes" should map to the matching result. An unrecognised answer, such as the window simply being closed, should fall back to a sensible result that depends on the buttons offered. Callers rely on this, so it should be pinned by a test.

As I understand it, MessageBoxService calls a "Show" callback, takes the string it returns and turns that into a PelteMex DialogReturn. Nothing else needs changing, so I expect that mapping is already in place. What it lacks is a test that locks in both paths: matching the answer by name, and the fallback when the answer is not a known name. The fallback is the fragile part. If a user closes the box, returning Yes or OK by mistake would quietly confirm an action.

I'll add a single Fact that builds the service with a callback returning a variable I can change between calls, using the file's existing Callback helper. With YesNo buttons, "Yes" has to give DialogReturn.Yes. After switching the answer to "closed", YesNo has to give No, and calling Show with only a message has to give Cancel. Those three asserts cover the name lookup and show that the fallback depends on the buttons rather than being one fixed value.